When a human player gets knocked down, the ragdoll path breaks. The player's ragdoll component has no root body part, so PlayerGlobalData has no ragdoll prefab to instantiate and nothing for the skeleton's hips to follow. The physics and control-log components also sit on the wrong object relative to the body. The humanoid built in code should be able to fall over like a real character would. It should get a simple lying-down physical body that the hips follow, and those components should live where the rest of the player code expects them.

Today the `People` builder adds `PlayerRagDoll` to the player root and sets only `Hips` and `Head`. `rootBodyParts` stays empty, so any code that walks the ragdoll's body parts from the root has nothing to start from. There is also no builder for the separate `RagDoll` prefab, which PlayerGlobalData probably instantiates when a human is knocked down. `PlayerPhysics` and `ControlLog` are attached to `go`. The surrounding code suggests they belong on `body`, presumably because the code that fetches them looks there. I should check those lookups to be sure before moving them.

For the player side, I'll create a `PlayerRagDoll_Item` on the hips bone inside the `PlayerRagDoll` initializer. I'll set `player`, `tr`, `boneType = HumanBodyBones.Hips` and `boneExits = true`, and assign it as `rootBodyParts`. Doing it inside the existing lambda keeps `hips` and `p` in scope and ties the item to that one ragdoll.

For the knocked-down body, I'll add an internal static `RagDoll()` built with `Kit.Prefab<RagDoll>("RagDoll", ...)`. It will have a single "Hips" child with a `Rigidbody` of mass 70 and a `BoxCollider` sized 0.5 × 0.3 × 1.8, roughly a person lying flat. A `RagDoll_Bone` for the hips becomes `rootBodyParts`. A full per-limb joint chain would be more faithful, but it would need joints and colliders tuned for every bone. One box is enough to let the hips follow a falling body. If other bones are iterated, they will simply not be found, which the hips-only design assumes is tolerated.

Still to do: register this prefab wherever PlayerGlobalData resolves its ragdoll. A test should check three things. First, a built player's `ragdoll.rootBodyParts` is non-null, sits on the hips transform and has `boneType` Hips. Second, `RagDoll()` yields a prefab whose Hips child has a Rigidbody, a BoxCollider and a root bone. Third, `physics` and `log` are found on `body`.